Spell number 9 is handled like the spells that deal damage at the attack frame through AttackMonster, so it does not behave as a cast spell. It should go through the normal casting path like other non-listed spells, so its effect matches what the spell actually is.

In DiaMain, at the frame where the spell lands, a long Or-chain on ActiveSpell decides the path. Spells 1, 2, 3, 6, 8, 9, 10, 12, 13, 17, 18, 23, 25, 26, 27 and more deal damage right there through AttackMonster, and everything else goes through CastSpell. Spell 9 sits in that chain, so it is treated as a direct hit on a monster instead of being cast. The fix is to take 9 out of the chain so it falls through to CastSpell. I prefer this to adding a special case inside AttackMonster, because the chain is already the single place that makes this choice.

I also need to check the similar list of spell numbers in GameMenus. There the spell button either toggles SpellOnly or clears it and starts casting at once. If 9 appears in that list, the two lists probably need to agree. A test should confirm that casting spell 9 reaches CastSpell and not AttackMonster, and that spells 8 and 10 still deal damage through AttackMonster.